The app can only be told at launch to start the ordinary capture, or to do nothing. Users who launch it from a shortcut or the command line also want to take a full-screen capture right away, without going through the interactive capture flow first.

Today the TrayApplicationContext constructor takes a plain captureOnStart flag. When the startup capture timer fires, it stops and disposes the timer and calls StartCapture if the flag is set. A boolean can only say "capture or not", so there is no way to ask for a full-screen capture at launch. I'll have the constructor take a StartupRequest value instead. I'll derive captureOnStart as "anything other than None" so the existing path keeps its meaning. In the timer tick I'll check FullScreenCapture first and call CaptureFullScreen, and fall back to StartCapture for the remaining non-None requests. I'm using an enum rather than a second bool because the requests are mutually exclusive, and two bools would allow a contradictory combination.

The settingsOnStart parameter becomes optional with a default of false. Callers that build the context, and the argument parsing that maps to StartupRequest, probably need updating and still need a look. A test should confirm that None triggers no capture, that the plain capture request still reaches StartCapture, and that FullScreenCapture calls CaptureFullScreen and not StartCapture.